Several license-related pages no longer build because they refer to license editions by names that do not match the edition type. This page checks for the free edition as FREE and for the trial edition as TRIAL, and other pages and the license controller have similar mismatches. The pages should compile again and keep their current behaviour: each edition shows its own block and status row, and the agent rows appear only for the editions the comments describe.

This page compares `GARTATRO.User.Current().License.Edition` against `GARTATRO.LicenseType` members in at least five places. It uses `FREE` to pick the free-edition resource block. It uses `TRIAL` twice: once to decide whether the licensed/active agents row appears, and once to render the blue "Ralvorix license" row in the else branch. The free edition appears to be called `Freeware` now, since the key reader sets `LicenseType.Freeware`. The trial member is probably `Trial`, so these references do not resolve and the page cannot compile.

I will fix the call sites instead of adding uppercase aliases to the enum. Aliases would leave two spellings with the same value, and other pages would keep drifting. `FULL` and `MdmOnly` stay as they are. I assume they still match the enum, but I should check that before building. Only the names change. The conditions stay the same: the agent row still needs both a non-trial edition and `AgentTrial == false`.

The same problem exists in other files. The deployment page compares against `TRIAL` before it decides to show the fixed message block. The notice page uses `Free` where it should use `Freeware`. The license controller calls `GARTATRO.Models.User.Current()`, which should probably be `GARTATRO.User.Current()`, and I should check whether any other page does the same. I will also search for any leftover `FREE` or `TRIAL` references. A test should confirm that the page compiles. It should also render the page once for each edition and check three things: the free edition gets its resource block, a trial edition without an agent trial shows no agent row, and a trial edition still gets the trial license row.